The map-building script is hard to read because its names are confusing. The field UI reference is called filedUI_Obj_. Locals reuse field names such as BG_obj and Player_obj, which hides the fields. Lookup results carry cryptic names like NB and TAB. The event-point parameter of SetRoomScript is called "filed" even though it is an EventPointCfg. Rename these to clear names that say what they hold, as part of the wider naming cleanup in the other scripts. Behaviour must not change at all: map layout, field UI display and room setup should work exactly as before.

This script loads prefabs into fields like Player_obj and BG_obj. It keeps a FiledUI_obj_script reference called filedUI_Obj_. That reference is filled lazily in GetMapJson_2, and only when it is null and the scene is not the territory scene. After that, a later block shows the field name and sets the explore value, but only when the reference is non-null. The background-placement method declares locals named BG_obj and Player_obj. These shadow the class fields, which is why the code has to write this.Player_obj to reach the prefab. SetRoomScript takes a Room_script named room_ and an EventPointCfg named filed. The UI lookups use single-use locals NB and TAB for transforms found under NormalUIRoot.

Nothing here is a functional bug. The problem is that the names mislead. "filed" next to an event-point config suggests a field map, which is a different concept in this codebase. The shadowed locals also make it easy to misread which object is being scaled or positioned. The trailing underscores and abbreviations follow no convention that the rest of the cleanup is moving toward. Room_script is losing the same kind of names at the same time: tataGai_ becomes tataGai, c and c_1 become pointKey, and the misspelt rondomG1 and rondomB1 become randomG and randomB.

I plan to rename these names only. The field becomes filedUI. I keep the "filed" spelling because the type itself is FiledUI_obj_script and E_UIID.FiledUI_obj also uses it. Renaming the type or the prefab would reach into prefab names, since Find looks up "FiledUI_obj(Clone)" by string. That is a much riskier change. The background and player locals become bg and player. The this.Player_obj qualifier keeps pointing at the field; once the shadowing is gone it is redundant but still correct, so I leave it. The room parameter becomes room and the config becomes eventPoint. That happens to match the Room_script member room.eventPoint that it is assigned to. NB becomes uiRoot and TAB becomes terrUi.

I have to be careful about the edge cases. Every use of filedUI_Obj_ must move together: the null checks in GetMapJson_2 and the display block, the assignment from Find, and both calls in the display block. If one is missed it will not compile, so the compiler protects me there. I will not touch the string literals. "FiledUI_obj(Clone)", "NormalUIRoot/TerrUI_obj(Clone)" and the "_obj(Clone)" suffix written onto room.name all have to stay byte-for-byte the same, because other code finds objects by those names. The XML doc param tag on SetRoomScript must follow the parameter rename, or the documentation drifts. The field is private, so no other file refers to it. SetRoomScript is also private, so its callers are in this file and use positional arguments.

Nothing else in this file needs to change. The other scripts in the cleanup are edited on their own terms. I should still check that no serialized field name changes here, because renaming a serialized field would drop inspector values. filedUI is private and not marked serializable, and the rest are locals and parameters, so I expect no serialization impact.

There is no test suite for this MonoBehaviour, so verification means compiling and doing a play-through. Entering a field map should still show the field UI with the map's name and explore value. Entering the territory scene should still skip it. The player should still spawn on the start cell with the right MaxX and MaxY bounds. Rooms should keep their names, sprites and first MonsterID. The territory tip window should still appear unless IsSaveTerr is set.